When `has-duplicate-value` runs on a form whose rows have gaps in item numbering, it crashes with a null reference instead of checking the rows that exist. Also, when given a non-string field name, its error message shows a literal `{0}` instead of the bad argument.

`has-duplicate-value` reads `form.Rows` and calls `HasCell` and the indexer on each entry. The rows are indexed by item number, so any gap in numbering leaves a null slot. Both the `Any` check that raises "There is no field named" and the `foreach` that collects cell values dereference every row without a null check, so a gap throws a null reference instead of a proper result. I add a null guard in both places, skip null rows, and leave the rest of the logic alone. I don't compact the row list, because other code probably relies on the positions matching item numbers.

Separately, the `RuntimeException` for a non-string argument never passes `field_name_obj`, so `{0}` never gets filled in. The same mistake is in `get-duplicate-items` and `get-item-value`, so those get fixed together. Tests should cover a form with a gap, a field that exists only after the gap, a field that exists in no row, and a non-string argument.